The extra-hours overview can put an entry in the wrong month or year when the database session runs in a different time zone from the user. An entry on local 1 January may show under 31 December. Entries should be grouped by the user's local date, whatever time zone the server uses.

The test fixture sets TZ to Europe/Berlin, but the database connection uses whatever time zone the server defaults to. Any date handling in the query that depends on the server or session time zone therefore goes unexercised whenever the two happen to agree. The adler entry on 15 January sits far from any boundary, so a shift of an hour or two cannot move it. I am adding Timezone=UTC to the test connection string so the session differs from the Berlin client. I am also moving that entry to local midnight on 1 January, which is 31 December in UTC.

With that setup, the test pins down that the entry still counts under January 2026 on the extra-hours page, not under the previous month or year. The existing assertions on totals and ordering for Zander and Adler should keep their meaning. Only the boundary behaviour gets stricter. The code that groups extra hours by month probably truncates dates inside the database, and I still need to look at it. That is most likely where the fix has to convert to local dates before grouping. Other pages that group DbExtraHour by date could have the same fault and need a check. A short comment on the entry explains why the date sits exactly on the boundary.